During a SIP replace operation, the server throws a null reference exception when no related party can be found for the party being replaced, neither constrained nor unconstrained. This failure comes from the diagnostic log line. The replace handling should continue past logging instead of crashing.

Right now the code tries GetRelatedParty(toReplace) and falls back to GetUnconstrainedRelatedParty(toReplace). Both can return null, or return something that the `as SipParty` cast turns into null. The Monitoring.Log call right after that then reads party.ID and party.Conversation.Id with no check, so a missing counterpart throws inside what is only a diagnostic message. I'll guard just the log call on party being non-null. The message "will be connected to" makes no sense without a counterpart anyway.

I won't return early or throw here. I can't tell from this spot whether the code further down can proceed without a related party. Its later use of party still needs a look, so nothing downstream gets a new dereference from me. A test should run a replace where neither lookup finds a SipParty and confirm no exception comes from this logging step. It should also confirm that the message is still logged when a party exists.